When an exhibition year's data loads, the taster count, total committee count and occupied committee count are worked out by separate code from the one that refreshes them after committee changes. The two paths can drift apart, and the figures could then disagree depending on how they were updated. The load should produce these numbers the same way a later refresh does.

Right now the load method opens one DbContext, loads the samples and the year's committees, and runs two distinct-count queries over KomiseDegustators filtered by Committee.ExhibitionYearId. One counts distinct DegustatorId and the other counts distinct CommitteeId. After the context is disposed and Committees is repopulated, it sets TasterCount and OccupiedCommitteeCount from those queries and sets TotalCommitteeCount from Committees.Count. The class already has RefreshCommitteeOccupancyAsync, which probably does the same job when committee membership changes. Keeping a second copy inside the load invites the two to disagree, so I'll drop the local variables and queries and await that method once Committees is filled. I'll keep the comment about counting on the DB.

The helper probably opens its own context, so this adds a short extra round trip after the main one is disposed. I accept that in exchange for a single definition of the counts. I still need to check that it also sets TotalCommitteeCount, because the explicit assignment goes away. If it derives the total from Committees, calling it after the repopulation keeps the order correct. A test should load a year and check that tasters equals distinct degustators, occupied equals committees with at least one member, and total equals the number of committees. It should also check that switching years updates all three.